The country record encoder is hard to read and review. Its locals are opaque names like num, num2, num3, array and array2. Nothing says which one holds the record's start offset, which marks the reserved length slot, and which carries the encoded field or text bytes. The sibling encoders for cutting halls, clerks and PLUs have the same problem. I want the country encoder to read clearly, in line with those siblings as they are being tidied. The bytes it writes must stay exactly the same, because the scale's decoder depends on the exact layout.

ProcessJob in the country encoder writes one fixed record into message, starting at ioIndex. It saves the start offset in num. It writes the BCD country number as four bytes, then skips two bytes whose position it keeps in num2 as the length placeholder. Next come the name, truncated to 17 bytes, a skipped gap byte, the four-byte BCD cool class number and the country code truncated to 4 bytes. Finally it writes ioIndex - num, big-endian, into the two reserved bytes. The comment puts the total at 32 bytes. Both 4-byte BCD fields share array, and both strings share array2 and num3.

The trouble is the names alone. Nothing in num, num2 or num3 tells a reader which offset is the record start and which is the length slot, and that is exactly what matters when checking the back-patch at the end. So I'll rename within the method: num becomes recordStart, num2 becomes lengthIndex, array becomes fieldBytes, array2 becomes textBytes and num3 becomes textLength. These are the same names I'm using in the cutting hall, clerk and PLU encoders, so all the encoders read alike. I'm tempted to go further and pull the repeated four-byte copies and the fixed-width string loops into helpers, since the code plainly invites it. I'll hold off, because that would change control flow across many encoders in the same pass, and I want this pass to be purely lexical and easy to verify.

The edge cases are the ones that already exist, and they have to survive untouched. When a name or code is shorter than its field, the else branch runs for the unused positions, and those bytes are left as they were in the buffer rather than padded. The comment says so, though the body of that branch still needs a look before I rely on it. When text is longer, the loop bound cuts it off. The gap byte before the cool class number stays a bare ioIndex++. The length write still increments lengthIndex after the first byte and then writes the second. I have to keep each variable's reuse in the same order, so fieldBytes is reassigned for the cool class number and then again for the length, just as array was.

No other code should need to change. These are locals, the method signature keeps ref message and ref ioIndex, and the base helpers IntToBCD, StringToBytes and IntToHexBigEndian are called as before. The sibling encoders get the matching renames alongside, and I'll probably check the rest of the encoders for the same pattern.

A test should encode a known country file, covering a name and code shorter than, equal to and longer than their fields, into a buffer pre-filled with a marker byte. It should compare the output byte for byte with what the current code produces. That pins the 32-byte length in the reserved slot, the untouched padding and the final ioIndex.